The article administration code-behind is hard to read because many local variables have names that say nothing: single letters such as `t`, `id` used for a count, `al` for a trimmed locale code, and button variables named after control IDs that suggest the opposite of what the buttons do in the grid. The same problem shows up in neighbouring admin controls, such as the map token parsing, the workflow lookup, the document grid and the related-article row handling. Please give these locals names that describe what they hold. Rendering, ordering, limits and saving must behave exactly as they do now.

This file handles link ordering, locale selection, link and document limits, and the visibility of reorder buttons in the article links grid. The logic is fine, but the locals make it hard to follow. The method that reorders links stores `dataSourceLinks.Count` in `t`. Further down, the locale block uses a different `t` through `t.SelectedLocales`, so the same letter means two unrelated things in one file. `ApplyDocumentLimit` and `ApplyLinkCountLimit` both store a collection count in `id`, which reads like a key. The locale loop stores the trimmed language in `al`.

The worst names are in the grid's button-hiding code. On the first row it finds the control with ID "lnkDown" and hides it. On the last row, on the final page, it hides "lnkUp". When a single row is shown it hides both. Since a first row can't move up and a last row can't move down, the control called "lnkDown" evidently does the moving up, and "lnkUp" does the moving down. The locals `lnkDownButton` and `lnkUpButton` copy the IDs, so they invite exactly the wrong reading. The documents grid elsewhere follows the intuitive pattern, hiding "btnMoveUp" on the first row, and I'm renaming its `linkButton` and `linkButton2` to `moveUpButton` and `moveDownButton`. I want both grids to read the same way, by role.

The alternative the code itself suggests is to rename the control IDs, swapping "lnkDown" and "lnkUp" so IDs and roles match. I'm not doing that. The IDs are string literals passed to `FindControl`, and they are probably also used by the markup and by the row-command handlers that do the actual move. Changing them touches markup and command wiring and risks breaking reordering silently. Renaming only the locals costs nothing at runtime. So the result is `moveUpButton` for the variable holding "lnkDown" and `moveDownButton` for the one holding "lnkUp". The string literals stay exactly as they are.

Everything else stays put. That includes the page-index branches, the `Rows.Count == 1` and `!= 1` checks, the `Rows.Count - 1` index for the last row, the `Visible = false` followed by `Dispose()`, and the limit comparisons against `GetPermissions().DocumentLimit` and `LinkLimit` along with their null checks. The early return when there are fewer than 2 links stays as well. Once the new names are in, `linkCount` and `documentCount` make those comparisons read naturally, and `localeCode` makes the `FindByValue` calls clear. One thing to watch is shadowing: every new name must be unique in its scope. `moveUpButton` and `moveDownButton` are declared in sibling blocks, which C# allows. `linkCount` appears in two separate methods, which is fine.

The same renaming runs through the other admin controls. In the Google map token code, the `tokenPartTemp` through `tokenPartTemp5` arrays become names for what each segment holds, such as coordinates, map type, zoom, scroll wheel, width and height. That has to happen consistently in both the validation block and the block that later reads the values. There, `wc` for a `Workflow` becomes `workflow`. In the related-article row code, `PageControl3` becomes `articleIdBox` and `tempArticle` becomes `linkedArticle`. I'll search for any other use of the old names in each method so nothing stale is left.

There's no behaviour to test beyond what already exists, so the main check is a clean build. A focused check would still pin down the grid semantics. With one link, both reorder buttons are hidden. With several links on the first page, the first row's "lnkDown" control is hidden. On the last page, the last row's "lnkUp" control is hidden. When the count reaches the link or document limit, the add controls are hidden. A check that a saved comma-separated locale list still preselects the matching language items would cover the locale rename.